CT-e XMLs built from the Receita consultation page come out wrong in several places. The recebedor block is filled with the remetente's data, and the expedidor block with the tomador's. The tomador CNPJ keeps its punctuation. The cUF is always São Paulo's code, whatever state issued the document. The generated CT-e should carry each party's own data, a tomador CNPJ with digits only, and the issuing state taken from the access key. This matters because malformed or misattributed XMLs are useless to the people downloading them.

The recebedor parser anchors on `id="remetente">`, the same marker getRem uses, so it reads the remetente's section and copies that data into the recebedor. The expedidor parser searches for `d="tomador">`, which is missing its leading "i". That string matches inside the tomador div id, so the expedidor is read from the tomador's section. Both are wrong anchors, and the fix is to search for each party's own id: `id="recebedor">` and `id="expedidor">`. Both parsers already return null when the marker is absent, so a CT-e without a recebedor or expedidor now comes out without the block instead of a copy of another party. That is the correct behaviour.

The tomador CNPJ is taken from the table cell with only `<td>` removed and trimmed, so the dots, slash and hyphen of the formatted number stay in the XML. I strip those three characters before trimming. The IE field I leave as it is.

The ide cUF is hardcoded to `TCodUfIBGE.Item35`. The access key's first two digits are the IBGE UF code, so I build the enum name as "Item" plus `chCTe.Substring(0, 2)` and parse it. The NFe side needs the same fix, and the shared enum has to list every UF code, or Enum.Parse throws for states it lacks. An unexpected prefix will still throw, and I assume the surrounding try handles it like any other parse failure. That still needs a look. Tests should pin several things: a page with distinct remetente, recebedor, expedidor and tomador sections produces each party's own data; the tomador CNPJ comes out as digits only; and a key that does not start with 35 yields the matching cUF.